The method that collects a hand's parts into an array copies the working list into a second local variable, `res`, and never uses `list` again. The alias adds noise and hints at a copy that never happens. Remove it so the method reads directly, with identical output.

Right now the method fills `list` with Forearm and Wrist, then assigns it to `res` and works only through `res` from there on. Both names point to the same List<HandPart> object. `res` is not a copy, so the two names only make the code harder to read. The behaviour is fine: when `Fingers.Length == 0` it appends a null so CheckIfNull treats the setup as incomplete. Otherwise it appends each finger's Parts, or a null for a missing finger, and returns the array. I'll drop `res` and call Add, AddRange and ToArray on `list` directly. I'm not rewriting it with LINQ or other restructuring, because that could change the null-marking edge cases.

Nothing outside this method depends on the local, so no callers need to change. This is part of a wider sweep that removes single-use temporaries in other scripts. A test should confirm the array is unchanged in three cases: no fingers gives Forearm, Wrist and null; a null finger yields a null entry; and valid fingers append their Parts in order.